The shop test stops after a single "upgrade all pans" purchase. It never checks what happens when the player keeps buying until every pan is fully upgraded. Extend the test so that it confirms all pans reach the top level and the bulk-upgrade button then shows the maxed-out price label.

Right now the test clicks Shop and UpgradeAllPans once. It asserts that the pan levels become 1, 2, 1, 1, 1, 1 and that UpgradePan3 shows a price of "400". It does not cover repeated bulk upgrades or the state after all pans are maxed. That is the case where the price display most likely changes to "NON", and where a regression could slip through unnoticed.

I'll continue the existing scenario instead of writing a new test, because it already leaves the pans at mixed levels, which is a good starting point. I'll give the player 6000 coins through the Coins helper, click UpgradeAllPans twice more, and then check two things. First, every pan reports upgrade level 3, which I take to be the cap. Second, the UpgradeAllPans price text reads "NON". One thing I can't tell from the test alone is whether 6000 coins is enough and whether two more clicks really reach the cap from these mixed levels. If the production pricing or level cap differs, the test will show it.